The Android BLE manager no longer compiles against the shared BLE library. That library now names its adapter state values On and Off instead of Enabled and Disabled. The Android side needs to report and check adapter state with the current names so the project builds again and state reporting behaves as before.

The `State` getter returns `BLEState.Enabled` when `bluetoothAdapter` is non-null and its state is `global::Android.Bluetooth.State.On`. In every other case it returns `BLEState.Disabled`. The state-change handling compares `this.State != BLEState.Enabled`. When that is true it clears `foundScanCallback` and disconnects every device in a copy of `deviceCache.Values`. The shared enum now uses `On` and `Off`, so these references break. The comment there already talks about the adapter "leaving the On state", which fits the new naming. I'll map `Enabled` to `On` and `Disabled` to `Off` one-to-one. The condition and the null check stay exactly as they are, so the behaviour does not change.

This is part of a wider rename in the shared types. The other Android files in this project need the same kind of update. Status codes become `BLEStatusCode.SUCCESS`. Bond states become `Unbounded` and `Unavailable`. The initialization mode becomes `Strict`. The device file also needs `Nito.AsyncEx` for `AsyncLock`. Other consumers of `BLEState` in the project probably need checking too. A test should confirm two things. The manager reports `On` only while the adapter is on. Any transition away from on still clears the scan callback and disconnects every cached device.